The schedule control's code uses unclear names. The routine that recomputes which dates are shown is called UpdateViewDates, and that name hides its purpose. Across the schedule code, members should get descriptive names so the date-navigation and view-switching paths are easier to follow and maintain. Behaviour must not change.

In this file the date-change handling calls UpdateViewDates in several places. One is the WorkWeek branch. Another is the branch that shifts firstVisibleRow and the scroll value by currentViewIndex. A third is the view-switch path for every view other than DayView. The method recomputes the dates the schedule currently shows, so I am renaming it to UpdateVisibleDates. That name says what it produces. This is part of a wider naming cleanup: elsewhere e and f become EndDay and FirstDay, timeInterval becomes minuteInterval, selectionFocus becomes caretDate, and startDragAppointments becomes draggedAppointments.

I am renaming rather than adding a wrapper, so only one name stays in use. The method's declaration and any other callers still need a look and must be updated together, or the build breaks. Since nothing about behaviour changes, existing tests should pass as they are. A useful check is that switching to WorkWeek and scrolling still update the visible date range.